When a Sentron 3VA breaker that sits under a gateway in a non-Step 7 project has its DeviceInterface switched to the serial interface, the user should get a warning that not all parameters are reachable via TD500. Today the check compares against an unrelated interface enumeration, so the warning is tied to the wrong value. When it does fire, it is raised with a CAT-specific message type instead of as a normal warning. The warning should appear reliably, at plain warning severity, whenever that serial-interface case happens.

In the value-change handler, a 3VA item triggers a trace when three things hold: its DeviceInterface changes, the new value converted with Convert.ToInt32 equals (int)HsdComDeviceInterface.Wire, and the project is not Step 7 with a gateway parent present. HsdComDeviceInterface belongs to a different device family. For a 3VA, the DeviceInterface value is probably drawn from the MCCB interface enumeration, so comparing it to Wire's integer is only right by coincidence, if at all. The correct reference is Business.Devices.MCCB.eMCCBDeviceInterface.SerialCOM. Comparing enum to enum is not an option here because NewValue comes in untyped, so I keep the integer conversion and change only the enum it is checked against.

The trace currently uses TraceMessageType.CATWarning. I want this message to show up as an ordinary Warning, so I change that argument and leave the resource text ViaTD500NotAllParametersAreReachable_CAT_MESSAGE and the objBkTmp closure capture as they are. The resource accessor for that string has to exist in the Properties resources, and it is being added alongside this work. Separately, the pinned-tab branch calls this.UpdateDocumentHeader; I drop the redundant this. qualifier, which does not change behavior.

A test should set a 3VA under a gateway in a non-Step 7 project to SerialCOM and assert that exactly one Warning-typed trace names the device. It should also check that other interface values, a Step 7 project, or a missing gateway parent produce no trace.